When a networking transaction ends on a serial NAK or timeout, or on a net timeout, it stays subscribed to the ack and expected-message events. A late message can then still reach a finished transaction. If the completion path throws, the exception escapes and callers never get a completion notice. A request that lists several NET_CONN message types also subscribes the connection handler more than once. Every way a transaction ends should stop it listening and should always report completion.

Right now the serial-failure branch sets bIsComNak and bIsComTimeout, then marks the transaction complete and calls raiseTransComplete. The net-timeout branch sets "Net Timeout" and bIsNetTimeout and does the same. Neither branch calls unHookAckEvent or unhookExpectedMsgEvents, so the handlers stay attached to the engine. A late ack or response can probably still reach this object after completion, and it keeps the transaction alive longer than it should. The catch block logs through ErrLg and rethrows. Whoever waits for the completion event never hears about the failure, and the subscriptions leak there too. In the subscription loop, bNetConnHandled is tested but never set. Two NET_CONN types in the list therefore add netMsgEngine_NetConnMsgReceived twice, and the handler runs twice per message.

I'll unhook both kinds of events before setting bIsComplete on each terminal path. In the catch block I'll stop rethrowing. Instead I'll record exc.Message as the description, treat the failure as a net timeout, mark the transaction complete and raise the completion event, so callers always get a single outcome. I'm choosing this over letting the exception escape because this code probably runs in a timer or event callback, where nothing useful catches it. I still need to check that both unhook methods are safe to call when nothing is hooked, since the catch can fire part-way through. The NET_CONN fix is just to set the flag at the point of subscribing.

Tests should cover three things: after a NAK or a timeout, a later message must not change the transaction; a request with two NET_CONN types must invoke the handler once; and an exception during processing must still raise completion with bIsNetTimeout set.